A server that is really still running sometimes shows as stopped. The pid-file check decides its process started after the file was written, because file times and process start times are kept less exactly than the few milliseconds between them. Running servers should be recognised reliably.

ReadPid reads .manager.pid, parses the number, and returns 0 if Process.GetProcessById(pid).StartTime is later than the file's last write time. That guards against a reused pid after the original server ended. The problem is that the server starts and its pid file is written only milliseconds apart. The file timestamp and the process start time are probably kept with coarser or differently rounded precision, so a genuine start can appear to come after the write. ReadPid then returns 0, and IsPidRunning reports the live server as not running.

I will add a two-second allowance to the write time before comparing. Only a process starting more than two seconds after the write counts as a reuse. That margin still catches a pid reused long after the original ended, while absorbing timestamp imprecision. A pid reused within two seconds would slip through, which I accept as unlikely. The missing-process path still falls through the inner catch and returns pid, and IsPidRunning then reports false. I will update the doc comment to explain the leeway. A test should check that a process starting just after the write is kept, and one starting well after it is rejected.